The site project carries using directives that point at namespaces that appear to be gone or unused after earlier reorganisations, such as BraleZo.Siteweb.Shared and BraleZo.Siteweb.Components.Shared. They add warnings or build errors and clutter the files. The project should build cleanly with only the imports each file needs.

This file, in the BraleZo.Siteweb.Components.Pages.Divers namespace, imports both BraleZo.Siteweb.Components.Shared and BraleZo.Siteweb.Shared. Both look like leftovers from an older layout of the project. If those namespaces no longer exist, the directives fail to compile. If they still exist but nothing here uses them, they are just noise. Several other files have the same kind of stale imports, and this is a sweep across them. I am dropping only the two directives and leaving the rest of the using block as it is. I am not adding aliases or stub namespaces to keep the names resolving, because an empty namespace that exists only to satisfy old imports would hide the real structure.

The risk is that some type in this file still resolves through one of those namespaces. The way to confirm is a full build of the project with no new unresolved-type errors. I also need to check that no Razor file depends on these namespaces through an _Imports file. There is no behaviour to unit-test here. The build is the check.